Styled callout text loses its fonts and shows the wrong formatting when the RTF comes from common editors. Font table entries in the Swiss family (Arial, for example) or with a pitch setting are ignored, so those fonts are never resolved. Worse, text that comes after a "bold off", "italic off" or "underline off" marker is still drawn bold, italic or underlined, because turning a style off is read as turning it on. Callout styles should pick up every font in the table and should show bold, italic and underline only where they are actually on.

The font table parser matches entries with FontTable_EntryPattern, which expects the font id, then one family keyword from a fixed set, then \fcharset, then the name. The set has no fswiss, and nothing may sit between the family and \fcharset. Entries such as "\f0\fswiss\fprq2\fcharset0 Arial;" are therefore skipped entirely, and both Swiss fonts and the \fprqN pitch tag that many writers emit are very common. I will add fswiss to the alternatives and allow an optional non-capturing \fprq followed by digits before \fcharset. Keeping the pitch group non-capturing leaves the existing groups in their current order for anything that reads them.

The loop over matches also has a fixed assumption: it splits the match on the backslash and accepts it only when there are exactly FontSplit atoms, reading the name from atoms[3]. An entry with \fprq gives one more atom, so even once the regex matches, the loop would drop the entry. I will relax the check to at least FontSplit atoms and read the name from the last atom, which always holds "fcharsetN Name;". Without the pitch tag the last atom is still index 3, so current inputs behave as before. The two-part split on Space still keeps names like "Times New Roman" together, and atoms[1] is still the id.

The style problem is in the tag patterns. RtfTag_Bold is "\\b", which also matches the start of "\b0". Whichever of these GetClosestMatch probably returns as closest before the text, the code treats it as bold on. Italic has the same flaw with "\i0", and underline with "\ulnone" and "\ul0". I could write a separate "off" pattern for each tag and compare positions, but that doubles the lookups. Instead I will widen each pattern to also match its off form, so the closest match is the latest toggle of either kind. Then the code sets the style only when the matched value is not the off form. Bold still assigns and the others still OR in, so the order that depends on bold being checked first stays the same. Strikeout is left alone here, even though "\strike0" probably has the same issue.

There are edge cases to think through. The optional 0 is greedy, so "\b0" yields the value "\b0" and not "\b". For underline, the alternation tries "none" before "0", and both are compared as literal values, so each off form is caught. When the closest match is an off tag, style is just not assigned, which leaves whatever value it started with. That is correct only if that starting value is Regular, and I should check it.

Tests should cover these cases. A font table with \fswiss\fprq2 entries should resolve the ids to Arial or a similar font. A mixed table should give both old-form and new-form entries. A name with spaces should stay whole. Text after "\b0", "\i0", "\ulnone" or "\ul0" should come out non-bold, non-italic or non-underlined, while text after the plain on tags still gets each style.